The trade tests only cover goods bought at a port and brought home to the warehouse. The reverse path has no test: goods already in the warehouse are loaded as freight on a trade voyage, carried to the city, and sold there at the city's price before the fleet sails home. There is also a flaky helper in these tests. A tap on the port while the camera is still moving opens no menu, so the menu step sometimes fails. The wanted outcome is a test of the freight round trip and a menu step that no longer fails at random.

Today PortMenu clicks "TradePort/Port" once. It then waits for Player.Commands.Show() to list the wanted entry, and the assertion fails if the entry never shows. When the click lands while the camera is still moving after ToThePort or a fleet move, the game ignores the touch. The helper then waits the full default time and fails. The failure says "never showed" with no context, so it is hard to tell a real missing entry from a lost touch. A freight test would call PortMenu several times, right after camera-heavy steps, so this flake would get worse.

I want PortMenu to act as a user would: touch the port again if nothing opened. I loop up to five times. Each pass clicks, then waits a short time (5) for the entry. The loop ends early once the entry appears. After the loop I assert once. The failure message adds the output of GameSession.Run("show"), so a failure shows what was on screen. I could add a fixed delay before the click to let the camera settle, but a delay is a guess and only slows every test. Retrying depends only on the entry showing up. One risk is a second click on an open menu. The loop condition checks for the entry before each click, so it never clicks once the menu is up.

The new test, FreightFromTheWarehouseArrivesAtTheCityAndSellsThere, follows the shape of the existing buy-and-bring-home test. It gives the user one ship through FieldAttacksTests.Ships. It stores three spices (kind 2, city 1) with StoreTradeGoods. It waits until WareHouseDlg.GetCurAmount() matches the warehouse total, so the client has seen the new lot, and records that lot's TradeID. It then opens "Trade voyage" and presses Button_Menu2 to reach the freight dialog. The warehouse may hold lots left by other tests. To load only the spices, I walk the active rows of the load grid. Every row whose item name is not "Spice" gets its use number typed to 0. I then check that the dialog reads "Load 3 / ", so exactly three units go.

After saving, the organization dialog picks ships quickly and dispatches. The test waits up to 60 for a field work entry with value1 equal to the city and moveType OCCUPANCY_WAIT_TRADE_CITY. That is the sign the freight reached the city. The spice lot must be gone from the warehouse. The fleet's GroupIdx is then saved for the return check.

In the city, the test opens the lobby's sell view through "Enter the city" and waits for LobbyRow("Spice"). It trades, then asserts that silver rose by exactly 3 × 300. That pins the city's price for spice, and I should confirm that value against the trade data. Then comes Return, the confirm dialog, and a wait for the fleet to leave user.Fleets. The test checks that GameSession.Exceptions is empty.

Cleanup mirrors the existing test. BackHome and FieldAttacksTests.Scrap run in finally, so a failing step does not leave ships or a stranded camera for later tests. Other files need no change, provided LobbyRow, ToThePort and BackHome already exist in this class as the other test uses them.